On Mono, adding a row through the DataGridView's new-row line misbehaves. When the user moves onto the new-row line, the grid ends up committing a blank row while the row being typed stays pending. Deleting that blank row then throws a NullReferenceException in CancelEdit. Under Mono, entering the new-row line should give one real table row the user can edit, as it does on .NET. .NET behaviour must not change.

The grid is a DataGridView subclass bound to a DataTable through a CurrencyManager, and it already tracks the pending AddNew row. On .NET this works. Under Mono, the grid's own new-row handling works against itself. It removes its new-row line and calls AddNew while the current cell is still on that line. The move off the removed line then cancels the new row and adds another one. The result is a committed blank row and a pending typed row, and deleting the blank row crashes inside CancelEdit. I can't fix Mono's internals, so the row has to be added another way.

To tell Mono from .NET, I check by reflection whether DataGridView has a private static UserAddedRowEvent field. Mono has it and .NET does not, so there is no runtime sniffing. On .NET, OnUserAddedRow just calls base. Under Mono it skips base, because base is what sets off the undo sequence. It only acts when the grid ContainsFocus, since a move caused by a removal or a rebinding should add nothing. It then defers the work with BeginInvoke so it runs after the move has finished.

When the deferred call runs, it checks again that there is a Table, that CurrentCell is on NewRowIndex, and that PlainBoundView() is non-null. It then adds a NewRow straight to the table and finds that row through GetDataRow so the current cell lands on it in the same column. Last, it raises the UserAddedRow handlers from the Events list, so subscribers still get notified. A test should cover three things: moving onto the new-row line under Mono gives exactly one table row with no pending AddNew, deleting that row doesn't throw, and rebinding doesn't add a row.